In the package XML file step handlers of the PersistenceManager, local variable names are misleading and inconsistent. In this file, the part opened from the package to load a referenced file or the description file is called `partDownloadFile`, even though nothing is downloaded; it is simply a package part. Sibling handlers have the same kind of problem. Names should say what each variable holds, so the loaders read consistently and are easier to maintain. Behaviour must not change.

In this file, two methods open and copy a package part the same way. One loads a file reference that has a checksum; the other sets the application's description file. Each builds a relative `Uri`, resolves it against `PackagePart.Uri` with `PackUriHelper.ResolvePartUri`, and opens the result with `OpenPackagePart`. It then copies that part into a unique temporary directory with `CopyFile`. The value returned by `OpenPackagePart` is stored as `partDownloadFile`. That name suggests a download, which is wrong. The value is just the opened package part that gets copied. I'll rename it `partFile` in both methods. It stays close to the existing `partUri` and says plainly what the value is. Everything else stays as it is, including the checksum verification and the `CreateFileReference`/`SetDescriptionFile` calls.

This is part of a wider naming cleanup across the sibling step handlers. There, similarly vague locals get descriptive names, such as `modelSetings` and `signModel`. I'm keeping this file to the local rename and not restructuring the duplicated resolve-open-copy sequence, so the change stays purely cosmetic and easy to review. Both renamed variables are locals, so nothing outside the methods refers to them. The compiler will catch any use I miss. No new test is needed. The existing load tests for packaged file references and description files should pass unchanged, which confirms behaviour is the same.